Reward arithmetic and collection misbehave. Scaling a reward by a factor changes the original reward in place, so a shared reward grows or shrinks every time it is scaled. Adding two rewards that share a product drops the combined amount. Collecting stops after the first item that has no animation target, so later items are never granted. All three operations should give correct, complete results.

The `*` operator loops over `reward.items` and writes scaled `ProductCount` values back into that same list, then returns the input object. Anyone holding that reward, such as a configured base reward, sees its counts permanently changed. The fix is to build a fresh `Reward`, keep `active` via `SetActive(reward.active)`, and `Add` scaled copies. That matches how `+` already returns a new `Reward`. In `+`, `find += pc` only reassigns the local variable, so the sum never reaches `list`. I'll write `find + pc` back at `list.IndexOf(find)`. That depends on `IndexOf` finding the same entry, which is worth checking against how `ProductCount` equality works. In the collect loop, an item without an animation target does `return pc.product.Collect()`, which exits after that item even on success. It should return false only on failure and otherwise continue.

Tests should check that scaling leaves the source reward's counts unchanged and keeps `active`. They should check that adding two rewards sharing a product gives summed counts. They should also check that a reward mixing non-animated and animated items collects every item.